The startup programs list leaves out Microsoft Store apps that start with Windows, so users cannot see or manage them next to their other startup entries. Each such app should appear under its own category, with its real name, whether it is currently on or off, and whether a policy imposes that state, so the user knows what launches at sign-in and what they are allowed to change.

Store app startup tasks live in the current user's registry under the key held in Paquetes. Each package family is a subkey, each startup task a subkey beneath it, and each task carries a DWORD State. Cambiar probably already writes that same value when toggling. The list never reads it back, though, so these apps never show up. I'll walk families and then tasks. Any subkey without an int State is skipped, because packages keep other subkeys that are not startup tasks. States 2 and 4 count as enabled, and 3 and 4 set PorDirectiva, so the UI can tell that a policy imposes them. The entry name is familia\tarea, which is the path Cambiar needs to find the value again.

For the readable title and the file I'll reuse DatosPaquete instead of showing the raw family name. PackageManager is costly, so I create it lazily, only once a real task turns up. A missing root key or family subkey just yields nothing. The listing routine still needs to call this. A test should pin down each State value from 0 to 4, plus a task subkey with no State being ignored.